The host's run has no HUD, so nothing can show the mod's monster-part UI: part notification cards, per-part counter panels and the charged-slash tooltip. Each run should get a HUD that follows the hunter and is reachable from the run, so that tests can check what the player sees when a part is picked up.

Right now Run spawns the hunter body, gives it a master with an inventory, makes it the first local user's cached body and sets up hitboxes. It never creates a HUD. The plug-in is about to hook HUD.Awake so that each HUD gets a notification handler, a panel per part instantiated under mainContainer, and a tooltip on skillIcons[1]. Without a HUD in the run, that hook never fires and there is no place to look for the panels. I'll create a HUD GameObject in the Run constructor and point targetBodyObject at the hunter. I'll also keep it in a public readonly field, so tests can search its children for MonsterPartPanelController.

Awake runs as soon as AddComponent is called, so mainContainer and skillIcons probably need to exist on the host's HUD at that point. I still need to check that. The part panel prefab also has to stop being created inactive, or the copies would never update. The test should pin down that after a pickup, the matching panel's MoneyText targetValue equals the profile's part count.